The lock that serialises I2C transactions to the RTC is named `balanceLock`. The name suggests it guards a balance, not the shared I2C bus, which misleads anyone reading or extending the RTC code. Other code on the same bus needs to be able to share it correctly. It should carry a name that says it serialises I2C access. Behaviour must not change.

Right now the static `balanceLock` object wraps every RTC bus operation: the time-setting path that converts to BCD, `ReadRTCTime`, `WriteRTCRegister` and `ReadRTCRegister`. The existing comment already says the point is to keep I2C transactions from different callers from interleaving. So the lock's purpose is bus serialisation, and the name is the only thing wrong. A second lock next to it would let the two overlap on the wire and defeat the exclusion. Renaming the field to `i2cLock` and updating each `lock` statement in this class keeps a single shared monitor and makes its job plain.

It is a public static field, so other files probably take `balanceLock` too, maybe device code that also talks over I2C. Each of those references needs renaming in the same change, or the build breaks. I also need to check that no unrelated code locked on it for some other reason and is now wrongly coupled. No test should need new behaviour. Existing tests should still pass, and concurrent RTC read and write calls should still never interleave.